The sensitivity analysis screen misbehaves around report selection. Reloading the report list, or loading reports that share a revaluation date, can break the picker. Such reports are then queried with an empty date. If loading details fails, the screen stays disabled. Closing the "...more..." dialog by cancelling does not always restore the previous report. The part filter dropdown can also drop names and disturb the part filter sent with queries. Selecting any report should always send its correct date, keep the screen usable after errors, and fill the dropdowns fully. Otherwise users see wrong or missing figures.

Today the report picker rebuild fills `seachMap` and `ReportTimeMap` from `report`. It clears `seachMap` but never clears `ReportTimeMap`, and it adds to it for every first-seen label without any check. A second rebuild therefore re-adds ids that are already mapped. Two reports with the same `RevalDate` also collide on the date side of a bidirectional mapping. Add on `BidirectionalMapping` probably rejects duplicates on either side, so I should confirm its behaviour. Either way this looks like the path that breaks the picker. I will clear `ReportTimeMap` next to `seachMap`, and only add a pair when neither the id nor the date is already present.

That guard means some valid ids are never put in `ReportTimeMap`, namely the later reports whose date is already taken. At both lookup sites the code now falls back to "" for a missing id, so those reports would be queried with no date. I could replace the map with a plain dictionary keyed by id. But it is declared as a bidirectional mapping, and other code may rely on looking up by date, so I would rather not change its type here. I will add a small lookup that scans `report` for the matching `ReportId` and returns its `RevalDate`, with "" only when nothing matches. Both `barEditItem1_EditValueChanged` and the `btnSearch_ItemClick` path need to use it. The summary comment on `ReportTimeMap` also has to describe the new fallback.

The details load runs on the thread pool. It calls `getSearchCondition`, queries `SelectRevalfxdetails2`, then `setDealSum`, `ChangePo` and `refreshDl`, and only at the end `setUIStatus(true)` and `setbEnable(true)`. Any exception along the way skips those last two calls, and the screen stays locked. I will wrap the body in try/catch, log the error through `LogHelper.Error`, and move the two re-enable calls into a finally block so they always run.

In the "...more..." branch, the old selection is restored only when the dialog result equals `DialogResult.None`. A Cancel or a close through another path leaves the combo showing "...more...". Any result that does not hit the accept branch should fall back to `oldChecked`, so I will make that a plain else. I also need to update the comment near `oldChecked`, which names `DialogResult.None`.

The part dropdown fill dedupes by checking and appending to `parts`. That list is the filter `getSearchCondition` clears and refills with short names before each query, and that query runs on a worker thread. So the filter list gains display names, and a name already present from an earlier query is wrongly skipped from the dropdown. Both lists are also touched from two threads. A local list scoped to the fill loop does the dedupe and leaves `parts` to `getSearchCondition` alone.

Tests should cover several cases. Rebuilding the report list twice must succeed. Two reports sharing a `RevalDate` must both load, each with its own date. An id missing from `report` must still send "". A forced exception in the query must leave the UI enabled and log the error. Cancelling the "more" dialog must restore the previous report. The part dropdown must list every distinct name, whatever `parts` held before, and filling it must leave `parts` unchanged.